Converting a quote to XML crashes when a valve line lacks a parameter. If a transducer, booster, switch, solenoid or lockup valve is missing one of the parameters used to look up its part, the conversion throws instead of mapping what it can. A positioner whose agency has no mapping row also throws. The fix should let these lines convert normally. A missing accessory parameter should give no mapped value. An unknown positioner agency should leave the certification type out and still output the model number. Other accessories, such as the limit switch, must still map.

Right now the accessory lookups in this Db class read parameter values straight off the objects, for example transducer.model.paramValue, booster.temprange.paramValue and solenoid.maxshutoff.paramValue. When the quote's CONFIG data has no row for a parameter, the property on the item is probably left null, so that dereference throws a NullReferenceException. The lookup's own guard never gets to run. The positioner agency lookup has a different version of the same problem. It runs a query on AGENCY_ID and reads tbl.Rows[0] without checking that any row came back, and the comment there already warns that it throws when nothing matches.

The code already has the handling I want. Each lookup checks its values with string.IsNullOrEmpty, and if any is empty it returns an empty string without running a query. So I don't need new branches or exceptions to catch. Using null-conditional access (?.paramValue) turns a missing parameter into null, and the existing guard treats null the same as an empty value. For the agency, I'll return an empty string when Rows.Count is zero, which matches what the other lookups give for "no match". I'll keep the existing DBNull behaviour: a row whose MAPPED_CHAR_VALUE is DBNull still comes back as null, and the comment should say so. I considered wrapping everything in try/catch, but that would also hide real database errors. Returning defaults early at each read is narrower.

Some edge cases. The isCustomized() calls come before these reads, so if they dereference null parameters they will throw first. Valve.isCustomized is being changed to compare ?.IsCustomized() with true. LockupValve and the accessory classes need the same check, and probably anything else that walks parameters. In the lockup branch no table is queried. A missing model or body material should fall into the branch the comment describes for missing values, not into the buyout. The Parameters collection on Valve may also need to be left out of XML serialization, since an IDictionary-backed ICollection is likely a problem for the serializer.

Other code needs checking too. Whatever calls the agency lookup should treat an empty string as "no certification type" and not write an empty element. That probably needs a look in the formatter that sets MN_SVI_CERTIFICATIONTYPE. Since the test expects I_PTRANSDUCERS to be absent after deleting '%Transducer.iModel', an empty transducer lookup result also has to produce no key in the formatter's output.

The tests should delete the transducer, booster and solenoid model rows, the switch's Switch1Indicates row, and Valve1Model from CONFIG. They then check that the line still converts, that LIMITSWITCH still maps to LIMITSWITCH-LS200, and that I_PTRANSDUCERS is missing. Building a Valve and a LockupValve from an empty parameter dictionary should give isCustomized() false, not an exception. For the positioner, model 80 with agency 9 should still give SVI2-21113111 and leave out MN_SVI_CERTIFICATIONTYPE.